Drawing a polyline or polygon with the mouse should work point by point: each click adds a vertex, and a double-click ends the shape. Ending on the last vertex must not add an extra point. Both tools should behave the same and leave an object of the right type.

The title block should also be switchable from the View menu, and every line in it should be drawn solid black, whatever pen is current. When it is switched off, it should stay in the drawing, only hidden. Together these make freehand shapes usable and give the title block a consistent print look.

The polyline and polygon buttons probably do not yet support building a shape across several clicks with a double-click to close it. I want a test that runs both tools the same way. Clicking four logical points should give four vertices, which ObjGetParams(0, 0) reports for the current object. The object type should be ObjectTypes.PolyLine or ObjectTypes.Polygon. I send the double-click by calling the protected OnMouseDoubleClick through reflection. The point is converted with LogicToClient, so it lands exactly on the fourth vertex.

The main edge case is the double-click arriving on top of the click that already placed the last vertex. If the tool treats it as one more point, the count becomes five or ends in a duplicate. So the handler has to close the shape without adding a vertex. The second tool in the loop must also start clean, with no half-finished state left over from the first. The object stays current after it is finished, which the assertions rely on.

For the title block, the existing test sets CartiglioVisibile directly. I would rather drive it through menuVisualizza / menuVisualizzaCartiglio, because that is the path a user takes, and it checks that the menu item really toggles. The menu is a toggle and the starting state depends on the drawing, so I first click it once if the block is already visible. Then one more click shows it. After showing it, I walk the children of the Cartiglio group and check every Line for Color.Black and LineStyle.Solid. That means the title block must set its own pen and not inherit whatever pen happens to be current. I also require more than 10 lines, so a nearly empty block cannot pass by accident.

Walking the children with ObjMove changes md.Current. Before checking that the block is still there but hidden, I have to find Cartiglio again with FindObjectTags. Otherwise ObjVisible would be read from the wrong object. The last toggle goes through the menu as well. The end check stays the same: the block still exists and ObjVisible is false. The menu handler and the code that builds the title block probably need a look to make sure both hold.